The ThreeSixty game code is inconsistent about randomness: some calls spell out UnityEngine.Random in full, while neighbouring code in the same namespace writes plain Random. This makes the obstacle setup harder to read and maintain. Make the random calls uniform across the mode's scripts without changing how obstacles, deductions or colours are chosen.

In the obstacle setup, the first loop picks an obstacle index with UnityEngine.Random.Range(0, obstaclesList.Count) and a deduction with UnityEngine.Random.Range(min, max). The second loop gives every obstacle a deduction the same way. Other scripts in this namespace already call plain Random.Range, for example the blink obstacle's start delay, so the qualified form here is only noise. I am dropping the qualifier and keeping every argument as it is. Because min and max are ints, the integer overload still applies and max stays exclusive, so the values drawn do not change.

The risk is name resolution. Plain Random binds to UnityEngine.Random only if the file imports UnityEngine. If it also imports System, the name is ambiguous and the build fails, so I still need to check this file's using directives. The same cleanup belongs in the colour switcher. A test should confirm that the project compiles and that the deduction and colour ranges stay the same.